When a device sends its picture size, the code that handles the resolution-or-angle change gets a bare 0 for the kind of change. Readers cannot tell what that 0 means, and it can drift from the intended change kind. The call should state its change kind by name, so the intent is clear and can be checked.

In the handler that receives a device's picture dimensions, I compute _picAspectRatio from PicWidth and PicHeight. I then call ResolutionOrAngleChange with a literal 0 as the first argument, followed by the width, height and DevAngle. That first parameter is a change-type value. Passing 0 only works because of whatever the first member of ResolutionChangedType happens to be, and nothing at the call site says which kind of change is meant. I'm naming it ResolutionChangedType.ISUPDOWN instead. That documents the intent, and the call no longer breaks silently if the enum is reordered.

I still need to look at the enum definition and confirm that ISUPDOWN is the member 0 currently maps to. If it is, behaviour stays identical and only the wording changes. If it isn't, this is a real behaviour change, and I have to check what ResolutionOrAngleChange does for each type before settling. It's also worth scanning other callers for the same bare-number pattern.

The code that follows the call is left as it is: the InitWindowSize check guarded by _isSizedByPic and IsConnectDev, and the macro seek stop. A test should pin down that a picture-size message reaches ResolutionOrAngleChange with the up/down type and the device's width, height and angle.